Outgoing mail builds its sender and recipient addresses from raw configuration strings. Any value that is not a bare address, such as one written as "Name <address>", is taken whole and not understood. The way these addresses are built also depends on an older form of the mail library. Every active email mode (the SSL one, plain SMTP and Google) should read configured sender and recipient strings as real mailbox addresses, so mail still goes out correctly with the current mail library.

Today every branch of the send routine adds its sender with new MailboxAddress(...). It passes in _config.EmailFromSmtp, or _config.EmailUsernameGoogle for the Google branch. The recipient is built the same way from dest_email.Trim(). That single-string constructor takes the text as the address as is, with no parsing, so a display-name form is never split into name and address. It is probably also gone or obsolete in the MimeKit version the project now references. I mean to switch all four spots to MailboxAddress.Parse. Parse handles both a bare address and the "Name <addr>" form. Another alternative is the two-argument constructor with an empty name, but that still would not parse anything. Connection and authentication logic stays as it is.

Parse throws on input it cannot read. The existing comment says a trailing ';' in Recipients reaches this point as an empty address. With Parse, that empty entry probably throws, so the code that splits Recipients and the surrounding error handling still need a look. Tests should cover a bare address, a display-name address, and a list with a trailing separator, for both the SMTP and the Google sender paths.